The reset-password view models, and some others, are cluttered. SetNewPasswordViewModel spells out a long list of interfaces that its base class probably already provides. Its private state is written as auto-properties, and it uses fully qualified global:: names. This noise makes the classes hard to read and review. I want them tidied into ordinary, idiomatic C# without changing how they behave.

SetNewPasswordViewModel derives from ValidatableViewModel and implements IHasResultViewModel<bool>. It then repeats IViewModel, IDisposableObject, global::System.IDisposable, IObservable, ISuspendNotifications, INotifyPropertyChanged and IEventPublisher. These are most likely already inherited through ValidatableViewModel, so I'll trim the list to the base class plus IHasResultViewModel<bool>. I should confirm that the base really brings all of them in, because dropping one it doesn't supply would break consumers. The private email auto-property becomes a plain field. The guard that throws when no data is passed uses a short ArgumentNullException name instead of global::System. That needs a using for System, either in the file or implicit, which I still have to check.

RequestMailViewModel gets the same trimmed interface list. UpdateDownloadViewModel's private auto-properties for speed, bytes, total size and status become fields as well. No behavior should change. A test should check that a missing Email still throws ArgumentNullException with parameter name "Email", and that the view models can still be cast to the removed interfaces.